The tenant, property and owner test classes each repeat the same routine for writing a record the way its entry window saves it. That routine covers a blank row for a new record, the next code, the fields set on the row's query, the post, and moving the code counter on. Any fix to that save sequence now has to be made three times, and the copies can drift apart. The tenant tests should keep writing tenants exactly as they do today, but through one shared, table-agnostic save routine.

Today SaveTenant treats an _Id of -1 as a new tenant. It calls DB.Tools.AddNewEmptyRecord("TENANT"), opens a query on that row, and sets Id_File from AppLib.AppData.Id_File. For a new row it also sets Code from CodeCounter.CurrentString. It then sets the tenant fields with Archived false and Mod_Date now, posts, and calls CodeCounter.IncInDataBase only when it added the row. SaveProperty and SaveOwner run the same sequence with their own tables and fields. Only the table, the counter name and the field list really differ.

I am moving the sequence into a protected static method on the TestData base. It takes the table, the id, the counter name and a params list of alternating field names and values. It keeps the order of the existing copies: Id_File, then Code for a new row, then the caller's fields, then Mod_Date, then post and increment. Archived stays in the tenant's field list because owners do not set it. A fixed set of overloads or a per-table class would be heavier than one flat name/value list for test helpers. The cost is that a typo in a name or an odd-length list only fails when the test runs.

Owners need records in a file other than the current one. Their SaveOwner can pass Id_File again among its fields, and the later value wins over the default. SaveTenant becomes a single call that passes "M.", "69001" and the given values. The existing tenant tests should still pass unchanged. They should confirm that a new tenant gets the current code, that the counter advances only on an add, and that editing an existing id leaves Code alone.